Two locals in QuestManager have misleading names. In GetQuestValue, the packed dictionary key is called `value`. In the cue refresh code, a zero-based rotation index is called `cueId`, right beside the real 1-based id and the `_cueId` field. Rename them so they read correctly, with no change in behaviour.

In GetQuestValue, the result of QuestManager.PackKey is stored in a local named `value`. That string is then used only as the lookup key into `_questValue`, and the method returns the stored int or 0. The name invites someone to confuse the key with the quest value being returned, so I'm calling it `key`.

The refresh code has a similar problem. It computes `_refreshCount` modulo `questCueCount` into a local called `cueId`, then stores that plus one in `_questCueInfoId`. The nearby comment already says config ids are 1-based. So the local is really a 0-based index, and its old name clashes with both the real id and the `_cueId` field, which is set from `questCueInfo.cue`. Renaming it `cueIndex` makes the +1 read as the index-to-id conversion.

Both locals are method-scoped and nothing else refers to them, so no other code needs to change. Behaviour is identical, including the 0 fallback and the modulo wrap. There is nothing new to test beyond confirming that existing quest lookups and the cue rotation still pass.